The Ipico peek form doesn't compile. Its tag-read delegate and handler refer to the result type as Ipico.IpicoResult, but that qualifier no longer resolves in the project. The form needs to use the correct qualified name so the build succeeds and tag reads still reach the form.

The form declares onTagRead_Delegate and the onTagRead handler with a parameter of type Ipico.IpicoResult. The handler checks txtChipReads.InvokeRequired, and the comment says Invoke re-enters the method on the control's thread with the same result. The qualifier Ipico doesn't resolve now, probably because the result type lives under IpicoReader. That breaks the build. The preferences form has a similar fix, where BackButton.liveBackButton becomes plain liveBackButton, so this looks like part of a wider pass over type names.

I'll change both signatures to IpicoReader.IpicoResult. The two have to stay identical, because the delegate is used to re-invoke onTagRead. I'm keeping the qualified name rather than adding an Imports, so it's obvious where the type comes from. I still need to check that whatever raises tag reads passes that same type, and that nothing else in the project still says Ipico.IpicoResult. The build is the real test, plus a check that a read arriving off the UI thread still updates txtChipReads.